In the graph view, clicking or hovering gives the wrong horizontal position whenever the panel is not at the screen's left edge, or when the canvas is scaled or camera-rendered. The mouse X should be measured inside the panel itself, so that positions and percentages derived from it line up with what the user points at.

Today GetMouseX subtracts myRectTransform.rect.xMin from Input.mousePosition.x. Those two values live in different spaces. The mouse position is in screen pixels, while rect.xMin is in the rect's local space relative to its pivot. The result is therefore only right in the narrow case where the panel's local origin happens to line up with the screen's left edge and the canvas scale is one. GetMouseXPercentage probably builds on this value, so it inherits the error.

The fix is to convert the screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, then subtract xMin. That conversion needs the right camera. For a ScreenSpaceOverlay canvas it must be null, and for the other render modes it is canvas.worldCamera, which I find with GetComponentInParent<Canvas>. If no canvas is found, I fall back to null.

I ignore the bool that the conversion returns, because points outside the panel still yield usable out-of-range values. A test should check that the value is 0 at the panel's left edge and equals rect.width at its right edge, whatever the panel's offset or the canvas scale.